Logging in PrideRen still uses old log-subject names like `LogSubjects.Source`, which no longer line up with the consolidated subject set used elsewhere. Its exception handlers should log under the data subject, so that failures are grouped consistently and callers can filter them reliably.

This file has three catch blocks: one in the routine that builds an `AutoSuggestSearchList` from the view's `ModelSource`, a second near it, and one deeper in the file. Each logs the exception message and object through `LogHelper.WriteDebug` under `LogSubjects.Source`. The code around it is being moved to a smaller set of subject names. In the same sweep, `DATASET_OR_SCHEMA` and `DAT` become `Data`, `BriritorCore` becomes `Core`, and value-type names like `_STRING`, `Int` and `AlfaReference` become `String`, `Integer` and `Reference`. Leaving `Source` here would keep this file on the old naming. If that member goes away, it probably stops compiling.

These are data-access failures, so `Data` is the right subject. I am not choosing a new one or raising the level. The message and exception arguments and the debug level stay as they are, so only the subject changes. I still need to check the enum for other `Source` references across the project. A test should confirm that the suggest-list builders still return the list, possibly unset, after an exception, and that the entry is written under the data subject.